When bleeding starts, the player gets no message about it, so the effect can go unnoticed until health drops. Applying bleeding should show "You are bleeding." in the top-left message area, the same way other status notices reach the player.

Right now the bleeding status effect made by StatusEffectFactory under SE_BLEEDING is probably built without a start message. That means adding it through the player's SEMan gives no feedback. Other effects in the game probably announce themselves through their start message and the top-left message type. The simplest fix is to set that start message where the factory builds the bleeding effect and let the existing status-effect machinery show it. Firing a message by hand from whatever code applies the bleed would miss the other ways the effect can start. I still need to check which message type and field the factory's other effects use, and match them.

The test adds bleeding to the local player by hash through AddStatusEffect. It captures host output with Host.Capture and checks that "[TopLeft] You are bleeding." appears. It removes the effect in a finally block so later tests start clean.